When a timesheet's DataUUID is empty (Guid.Empty), loading it currently attaches every DataInfo row that also has an empty UUID. Unrelated photos and files then show up on that timesheet. A timesheet with no DataUUID should load no attached data.

Right now the timesheet loader always builds pAo1Table as a query over db.DataInfoTable where the row's UUID equals this.tTimesheet.DataUUID. It then fills _DataInfos from whatever that query returns. Attachments are matched only by DataUUID, not by a foreign key. So every timesheet whose DataUUID is Guid.Empty shares one pool of DataInfo rows, made up of all rows whose UUID is also empty. That is the cause of the stray attachments.

The code already initializes pAo1Table to null and checks it for null before iterating. The smallest fix is to build the query only when DataUUID is not Guid.Empty and let the existing null check skip loading. I'll extend the comment to say that an empty DataUUID loads nothing. The DRS report loader and the DRSPOW risk assessment loader use the same UUID matching, so they get the same guard. A test should load a timesheet with an empty DataUUID while empty-UUID DataInfo rows exist and expect _DataInfos to be empty. It should also check that a timesheet with a non-empty DataUUID still gets its matching rows.